When a project is opened from its XML file, the sizing and melting assays get their saved samples back, but the assay's SampleList (the list the script reads) stays as it was and does not match them. A reopened project can therefore run with missing or stale samples until the user edits a concentration and forces a refresh. After loading, the SampleList should match what the concentration lists' refresh would build. That means a melting assay's buffer first, then every saved sample with its concentration, molecular weight and reference flag.

Today ReadAssayParts reads each saved sample element into a SampleSize through XmlProperties.Read with XmlProperties.SampleSize and adds it to a local sampleList. That refills the sizing/melting sample collection. Nothing touches assay.SampleList, which is filled elsewhere when the concentration lists refresh. So after a load the two disagree: the grid shows the saved samples while SampleList is empty or left from before. I want to rebuild SampleList right after the sample loop, inside the same branch, so it only happens when samples were actually read.

I could fire the UI refresh path instead, but that ties the reader to view-model events. Building the entries directly with AssaySample.CreateAssaySample keeps the reader self-contained. The price is that the construction must follow the refresh's order and values exactly, and I should check those against the refresh code. The list is cleared first so a reload does not duplicate entries. For a TemperatureAssay the MeltingBuffer goes in first with zero concentration, zero molecular weight and 8 as the fourth argument. Each saved sample then gets ConcentrationEdit.Concentration times 1E-9, since it is stored in nM and SampleList wants molar, plus MolecularWeightSample. The fourth argument is 7 when the assay is a SizeAssay with SelectedKit "Capture: His-tag" and 3 otherwise. IsReference is copied across. That value is probably a well or volume setting, and I should check that the refresh uses the same 3/7/8 rules. I am assuming MeltingBuffer is already read by the time this runs; that still needs a look.

A test should load a saved melting project and a sizing project and compare SampleList with what the refresh produces. It should cover count, order (buffer first), molar concentration, molecular weight, reference flag, and the His-tag case. It should also check that loading twice does not duplicate entries.